Several user-facing messages come up blank or wrong. These include the backup passphrase dialog title, its prompts and validation errors, the backup inspect passphrase prompt, and the database unavailable and database busy messages. Their resource accessors currently look up an empty key. Users need the correct localized text in these dialogs, or they cannot tell what is being asked or what went wrong.

In this strings class, each property returns G(key), and the key is normally the property's own name, e.g. BackupCreatedTitle returns G("BackupCreatedTitle"). Eight accessors break that pattern and call G("") instead. They are BackupPassphraseTitle, BackupPassphrasePrompt, BackupPassphraseConfirmPrompt, BackupPassphraseTooShort, BackupPassphraseMismatch, BackupInspectPassphrasePrompt, DbUnavailableMsg and DbBusyMsg. Every one of them therefore looks up the same empty key. Whatever G returns for that key, it is probably nothing useful: maybe an empty string, maybe a fallback. So the passphrase dialogs and the DB error messages lose their text. Their neighbours, such as DbUnavailableTitle and DbBusyTitle, work, so a user could get a titled dialog with an empty body.

The fix is to pass each property's own name as the key, matching the convention used everywhere else. I considered inlining literal strings, but that would bypass localization. I also need to confirm that every resource file actually has entries under these eight names. If one is missing, G's missing-key behaviour (still needs a look) decides what shows. Other strings classes are gaining new entries alongside this, and those need resource entries too. A useful test walks every public static string property by reflection and asserts it equals G(propertyName), or at least that no property resolves through an empty key. That catches this class of copy-paste slip across all the strings classes.